The Beidou entity validation code depends on UI-library assemblies and resource namespaces only to reach the string constants it uses as property names for creatives and exclude words. That coupling pulls UI references into a data and validation layer, and the property keys are loose strings that can drift from the real members they name. The validators should identify properties by names the compiler checks against the actual types, with no references to the shared UI library left in these files. Messages and outcomes must stay exactly as they are. Unused imports elsewhere in the Beidou code should also be cleaned out.

Today the creative validator passes keys such as BeidouCreativeProperty.Title, Description1, Description2, LinkUrl, ShowUrl, MobileLinkUrl and MobileShowUrl into TryValidate. The property-level validator switches on those same keys, and GetPropertyText compares against LinkUrl and ShowUrl with Equals. Since they serve as switch case labels, they must be compile-time constant strings. The exclude-word validator works the same way with ExcludeWordProperty.Name. The file imports GarveRel.Shared.UILib.CustomControls, and the exclude-word file imports GarveRel.Shared.UILib and GarveRel.Beidou.Resources. Those imports are probably there only so these constant classes resolve, which ties the entity layer to UI code.

I want every key to be written as nameof over a member of a real Beidou type. nameof still produces a compile-time constant, so the switch labels stay legal, and a rename of the member carries through to the key. For exclude words I will point at BeidouExcludeWordProperty.Name rather than the UI-side ExcludeWordProperty. Once that is done, the UILib and Resources imports have no remaining use and can go. I could instead move the constant classes into the entity assembly unchanged. That keeps literals that can still drift from the members they describe, and it leaves two parallel lists of names to maintain, so nameof is the better fit.

The main risk is the value of each key. nameof gives the bare identifier, such as "Title" or "LinkUrl". If the old constants held exactly the identifier text, nothing changes. If any held something else, such as a different casing or a column name, two things break. Callers elsewhere that pass propertyName into the per-property validator would no longer hit any case, and SEMObjectValidationError records propertyName, so whatever reads it to highlight a field might stop matching. I need to check the old constant values, find every caller that builds propertyName, and find every reader of the error's property name before I rely on this. The same check applies to the exclude-word Name key.

The rest of the behaviour must stay put. The OnlyWord branch still validates title and both descriptions. The OnlyM device branch still validates only the mobile URLs, and the other branch validates LinkUrl and ShowUrl, plus the mobile pair only when either mobile field is filled. The Title, Description1 and Description2 cases still call ToString on the value without a null guard; only the mobile cases treat null as empty. GetPropertyText keeps its whitelist split between the "默认点击链接" / "默认显示链接" labels and the "点击链接" / "显示链接" labels. Its Equals calls now receive a string directly, which compares the same way for string keys. Messages built with GetPropertyText, such as the ShowUrl limit of 35 characters and the LinkUrl limit of 1024, must keep their text.

Beyond this file, the other Beidou files carry using directives for Shared.UILib, Shared.APIStorage, Shared.Trade, Shared.TaskRunner, Beidou.Resources, the SEMObjects.Response and OnlineService.Error namespaces, the svr alias and similar that nothing uses. I will remove those in the same pass so the build shows whether any real dependency on them remains. The System.Drawing.Imaging import in this file stays, because dropping it is not my goal here.

Tests should pin down the keys and the branches. An OnlyWord creative with empty Description2 should yield an error whose property name equals nameof(BeidouCreativeProperty.Description2). With the mobile whitelist on and off, empty ShowUrl and LinkUrl should produce "请输入" plus the correct label. An over-long ShowUrl should produce the 35-character message. An empty exclude-word name should be flagged under the new Name key. Null mobile links should still be reported as missing, not throw.